List screens have keyboard labels for creating, opening and deleting records, but none for refreshing the list. Users cannot see or rebind a refresh gesture the way they can for the other list actions. A refresh shortcut should sit in the same keymap and be overridable.

`Shortcuts` holds one data-driven keymap per surface. The built-in map loads once from shortcuts.json, and a same-named file in the data folder is overlaid on top. `Label(scope, action)` turns an action into its display gesture. The List scope exposes `ListNew`, `ListOpen` and `ListDelete` from `Actions.CreateRecord`, `OpenRecord` and `DeleteRecord`, but nothing for refresh. A list screen's refresh button therefore has no hint, and its gesture can't be customised.

I'll add a refresh label for the List scope that goes through the same `Label` call, so the defaults and user overrides apply to it unchanged. I'm making the class partial so the refresh action name can be declared in its own part instead of being added to `Actions`. The default shortcuts.json also needs a refresh entry under the List scope. How `Label` behaves when a user overlay lacks that entry still needs a look. A test should check that the new label resolves from the defaults and that an overlay entry replaces it.